Passing a bare file name with no backslash, such as "MaL.rtf", to extrait_nom_fichier returns Nothing when it should return the name itself. The tests should pin that down. They should also check that the "Ficher MaL.rtf introuvable, préciser le chemin" prompt really loads a file once the user gives its path.

Today extrait_nom_fichier walks back from the end of the text while the character isn't a backslash. With no backslash, n reaches 0, Mid raises an error, and On Error GoTo L0 makes the function return Nothing. The fix is to stop the loop at n > 0 so the whole text comes back. That keeps the error path for text too long for a Short index, and I update the comment to match. In the test, Nom_de_fichier_sans_chemin should now expect "MaL.rtf" instead of Null.

Mise_en_situation currently only checks that the "introuvable" window opens and then closes it. I want it to answer that dialog the way a user would. So FermerFenetre gets an optional saisie argument that types into the file-name box before clicking "Open". I pick the second ComboBox, which is probably the file-name field of the common dialog; that index still needs a check. The path to give is MaL.rtf next to the test binaries, under AppDomain.CurrentDomain.BaseDirectory. The test should then check that autre.Texte holds "1300", which probably appears in that file, so the load is proven rather than just the prompt.